From the pipeline maintenance screen, users cannot open the campaign builder. They have to leave the screen to get to it, and they lose their place in the pipeline they were working on. They want to open the campaign builder directly from the pipeline maintenance page and come back to it afterwards.

This file is in the Maintenance.Pipelines namespace. It already imports Uno.Extensions.Navigation and its Regions namespace, but not the Toolkit navigation extensions. It also has no reference to the CampaignBuilder presentation namespace. The campaign builder control lives in Galtaro.Shell.Presentation.CampaignBuilder. To host or navigate to it from here, I need that type in scope and probably the toolkit navigation helpers for flyout- or drawer-style presentation.

I'd rather bring the control in through a short alias than import the whole CampaignBuilder namespace. Importing the namespace could cause name clashes with types in the pipelines or opportunities namespaces already in use, and the alias keeps call sites short. Which toolkit extension fits best, and whether the region setup here supports it, still needs a look. Sibling files in the pipelines area are also changing: lookup loading order on load and a MessageType alias. I should keep this in line with them. A test should open the builder from the pipeline page and confirm that returning leaves the pipeline list and selection as they were.